The scene builder for the gameplay screen has its own copy of the code that builds the leaderboard popup and its controller. The main menu builder has its own copy too, which probably does the same thing. Two copies can drift apart, so a fix or a new button in one screen's leaderboard may never reach the other. The popup from the in-game menu and the one from the main menu should come from a single definition. They should keep the same layout, paging, buttons and controller settings, so both screens behave alike and later changes are made once.

Today GamePlayScene has a private static BuildLeaderboards(ui). It makes an inactive "LeaderboardPopup" object holding a back image, a PlanetName text and a "YourRank" row, and a "ScoreList" with ten rows built through MainMenuScene.Row. It adds a "RankCounter" text set to "1/1" and a hidden "Loading" image. It creates a LeaderboardsController with maxResultPerPage 10, maxResultCount 100, deltaResultCount 49 and grey/white disable and enable colours. It then wires the First, Previous, Next, Last, AroundMe, Friends, Global and CloseLeaderboard buttons to the controller's page and scope methods. MainMenuScene already has a BuildLeaderboards(canvas) that starts the same way, with the same "LeaderboardPopup" object and the "ClearAvatar" texture. The gameplay copy calls MainMenuScene.Texture and MainMenuScene.Row, so it clearly grew out of the main menu one.

I could pull the body out into a new shared helper class. The code already points somewhere simpler, though. The gameplay copy leans on MainMenuScene's helpers, so the main menu builder is the natural owner. I'll make MainMenuScene.BuildLeaderboards internal and have GamePlayScene call it with its ui object. Then I delete the private copy. The parameter name there is canvas, but all it needs is a parent GameObject, so passing ui fits. Before I delete anything, I still need to check the main menu version line by line against this copy. The field names passed to Kit.Add matter, and so do the controller numbers, the button labels, and the two object names "LeaderboardPopup" and "LeaderboardsController" that tests and taps look up. If they differ, the gameplay popup will quietly change.

Nothing else in GamePlayScene should move. The result still feeds BuildGameMenu(ui, leaderboards, fieldData, score) the same way. Once the private method is gone, the List<LBUser> usage may leave an unused using in this file. I'll check that, and check whether anything else refers to GamePlayScene.BuildLeaderboards.

For tests, the social tests already open the leaderboard and show RankCounter, First, Next, Row1 and Row2. A test should open the leaderboard from the in-game menu and check that it shows the same objects and paging text as the one from the main menu. It should also check that Close still hides the popup while play continues.